When the player's team has no master, for example after the master is dismissed, scouting a fighter who has no style breaks. The scouted fighter should become the master and keep a sensible style, and the scout flow should complete normally instead of failing.

In FormScout, after a fighter is assigned to App.playerTeam, the style fix-up runs first. It copies the style of Team.data[...].master into a fighter whose style is enumStyle.none. Only after that does the code check whether the team has a master and, if not, make this fighter the master. If master is negative, which is the case after a dismissal empties the post, Fighter.data is indexed with -1 and the scout fails. The simplest fix is to swap the two blocks. The master assignment happens first, so the lookup always finds a valid index. When the scouted fighter becomes the master, its style is copied onto itself and stays none. I prefer this to guarding the lookup, because the master assignment has to happen anyway.

Other code that assumes a team always has a master probably also needs a look. The team list's style and master columns, and their sorting, should treat a team without a master as empty. A test should cover this: dismiss the master, scout a fighter whose style is none, then confirm the scout completes and the fighter becomes the master.